The administrative prescription register prints the wrong data. Its rows do not show the machine from the prescription's violation objects, so the name, mark, registration plate and work number are missing or taken from the wrong place. The "perform by" deadline and the actual execution date are also mixed up in the grid captions and in the row colouring. Inspectors need the register to show the machine and the real deadline.

The view mapping for prescriptions takes Mark and Grz from the prescription's own MarkName and GrzNumber. It never reads the PrescriptionObjectViolation collection, so a prescription whose machine data lives on its objects prints blank or stale columns. The dates are confused as well. PerfomanceDate is the deadline and PrescriptionExecutionDate is when the prescription was actually done, but the captions say the opposite. The row colouring treats a set PerfomanceDate as "done" and compares the execution date with today. So I swap the captions and column order in both grid controls. I also base green on PrescriptionExecutionDate or IsDone, and base white, yellow and red on PerfomanceDate.

For the machine, I reuse the existing OperationRows.FirstMachine helper instead of just taking the first object. That picks a proper vehicle even when a machine-tool is listed before it. If there is no such vehicle, I fall back to the first object through ViewMap.Fill. In that case CarName stays null. A prescription with no objects keeps the old values. Filling could overwrite Id, so I set v.Id again afterwards.

The test saves a prescription whose first object is a machine-tool ("Станок", type 2) and whose second is a tractor (type 1). It prints the register and checks that the deadline 15.02.2027 is followed by the tractor's name, mark, plate and work number.